The lighting settings object has property names that say nothing about what they hold. The grid spacing is called Area and the list of work-plane heights is called Values. The maintenance factor is DesignMargin, and the copy method that changes it is named after reflectance. The radiosity switch, the three surface reflectances, the patch size and the wall margin sit under names such as IsOutdoor, Altitude, Temperature, Humidity, Reserve and Hours. The settings dialog, the room review code and the tests are hard to read and easy to wire wrong. I want every member named for what it means, with no change in behaviour.

The settings dialog makes the problem plain. The "Radiosity (inter-reflections)" checkbox is fed from IsOutdoor. The wall-margin box reads Hours, the patch box reads Reserve, and the ceiling, wall and floor boxes read Altitude, Temperature and Humidity. In the review loop, item.Hours gets roomSettings.Hours and the diagram renderer gets Area and Hours as cell size and wall margin. Each use is correct only because the reader already knows the mapping. WithReflectance is worse than vague. It writes DesignMargin, while a separate Reflectance property, defaulting to 300, also exists on the same class, so the name points at the wrong field.

The behaviour is right; only the names are wrong. So I rename and do not restructure. Area becomes GridSpacing, Values becomes WorkPlaneHeights, PrimaryValue becomes PrimaryHeight and DesignMargin becomes MaintenanceFactor. IsOutdoor, Altitude, Temperature, Humidity, Reserve and Hours become UseRadiosity, CeilingReflectance, WallReflectance, FloorReflectance, PatchSize and WallMargin. WithValues becomes WithWorkPlaneHeight and WithReflectance becomes WithMaintenanceFactor. The names match what the dialog labels and the activity data already use, such as activity.MaintenanceFactor and activity.WorkPlaneHeight, so the call sites read naturally. I leave Reflectance, Depreciation, Source, Mounting, Control, HasEmergency and Stage alone. I could also split the class or move the surface values into their own type. That would change the shape callers depend on and mix a refactor into a rename, so I keep the type as it is.

The constructor defaults must stay the same: grid spacing 1, a one-entry height list holding 0, maintenance factor at DefaultCoefficient, radiosity on, and reflectances 0.7, 0.5 and 0.2. PrimaryHeight must keep its null and empty handling. It reads 0 when the list is null or empty. When set, it creates the list if needed and then overwrites the first entry or adds one, so the setter never grows the list past one entry. The SettingsDialog comment should be reworded too. Copying with the same maintenance factor is a plain copy, and OnOk gives the copy its own height list.

Every caller has to move with the rename: the settings dialog, the room-processing command and its log line, and the tests. Anything else that reads these members, such as serialization or other windows, still needs a look. ReviewItem keeps a method called Hours that now receives WallMargin. That is outside this class, and I don't rename it here.

The tests should keep checking the same facts under the new names. The emergency factor is the average of 1 and the effective factor, and it falls back to LookupCoefficient when the maintenance factor is 0. EffectiveFactor returns the default coefficient, returns 1.0 when set, and ignores the factor for the mounting and source pair that yields 0.82, for both 0 and 1.5. WithWorkPlaneHeight(5, true) gives heights {5, 0}, while passing false gives {5}, and the description carries over. The source object keeps {7}.

The maintenance-factor copy must report 0.7 from EffectiveFactor. It must leave the original at DefaultCoefficient and share the same height list instance, which Assert.Same checks. The primary-height test, renamed to match, covers the null list, the first set creating {3}, overwriting the first of {1, 2} to give {9, 2}, and reading 0 after Clear. If these all pass unchanged apart from names, the rename has altered nothing.